Commands sent to Junson controllers report the wrong error code. The answer object carries the error state from building the frame, not from the UDP exchange, so a failed or timed-out send can still look successful to callers. The error code returned with every command answer (index form, privilege form, and plain commands) should reflect the exchange itself, and the answer type's documentation should say so.

Each of the three command helpers creates a WComm_Operate, builds the frame with CreateBstrCommand, and then does `new CommandAnswer(wComm.ErrCode, wComm.udp_comm(...))`. C# evaluates arguments left to right, so ErrCode is read before udp_comm runs. The answer therefore holds whatever ErrCode was after framing. Presumably udp_comm sets ErrCode when the exchange fails, and that update arrives too late to be captured. The class comment even describes the field as "ErrCode from framing", which matches the current behaviour but not what callers need.

One fix would be to swap the constructor's parameter order so the reply is evaluated first. That relies on evaluation order again and would ripple to every other caller of CommandAnswer. I would rather call udp_comm into a local `answer`, then read ErrCode and construct the answer. This makes the ordering explicit, applies the same pattern to all three helpers, and leaves the CommandAnswer signature alone. I also need to reword the summary to say the code is taken after the exchange. Callers that branch on ErrCode, such as the connect path the server now uses for controllers loaded from app objects, may start seeing failures they used to miss, so that code probably needs a look. A test should make udp_comm fail while framing succeeds, then assert that the returned CommandAnswer carries the failing code. WComm_Operate is constructed inline, so that may need a seam first.